When a part is printed, its drawing comes out far too large. This is worst in the right-aligned layout, where the image should sit beside the text on the page. Instead it floods the page and covers the job details. ImageScale is stored as a percentage, such as 100, so the drawing should come out at that percent of its fitted size. Then a printed part stays readable and the page is mostly white with the image in the corner.

In the print handler, GetScaledImageSize fits the longer side of the WMF to 75 in the "Bottom" case and to 100 otherwise. The code then multiplies width and height directly by mySettings.ImageScale. ImageScale is probably a percentage, so a setting of 100 makes the image a hundred times bigger. In the non-bottom branch the same factor also goes into the x position, e.PageBounds.Width minus the scaled width, so the image is pushed far to the left and still covers the page.

The fix is to divide by 100 wherever ImageScale is used. That means both dimensions in both branches, plus the right-alignment offset, so the right edge still lines up with the page width plus WMFImageOffsetX. I could instead change how the setting is stored or read, but other code and saved settings probably rely on the percent form, so I'll do the conversion at the point of use. Before editing I need to check the type of ImageScale. If it is an Integer, VB's "/" still gives floating-point division, so a setting like 75 keeps its fraction. I'll also reword the bottom comment to say the percent is applied.

The shopfitters print test can check the result visually. It rasterises the PDF with pdftoppm at low resolution and counts dark pixels. It then asserts the dark fraction falls between 0.001 and 0.2. That checks the image is drawn at all but no longer floods the page, and the existing text-line assertions stay in place.